The service code spells AF types out in full (OSIsoft.AF.EventFrame.AFEventFrame, OSIsoft.AF.Asset.AFAttribute, System.Web.HttpContext). It also carries casts that do nothing, such as (object) on search time arguments and (AFCategory) on category lookups. This clutters the code and makes it harder to read. The code should be tidied so it reads cleanly while keeping behaviour unchanged.

In this file, the method that looks up an event frame's attribute by detail name declares its frame variable as OSIsoft.AF.EventFrame.AFEventFrame, fetched with GetAFEventFrameById. The sequential-id search passes startTimeSequential and endTimeSequential to AFAttribute.FindEventFrameAttributes wrapped in (object) casts. The unqualified AFAttribute, AFSearchMode and AFSortField names already resolve, so the needed namespaces are probably imported. That makes the long qualifier redundant, as long as AFEventFrame does not clash with another type in scope. I still need to check that. The (object) cast only holds up if the parameter type accepts the variables as they are. Since the same call without casts is being written elsewhere in the service, this probably compiles to the same overload.

I'm using the short type name and dropping the casts rather than adding aliases, so the style matches the other service files getting the same tidy-up. The search window, the 100000 cap, the descending start-time sort and the good-quality filter stay as they are. No new test is needed beyond confirming the build still passes. An existing test of the sequential-id lookup should still return the same ids.